The combo box control for picking a value from a list has a few rough edges. When Data2 is written with spaces after the commas, the values are not matched cleanly. The "read value" context menu item is not translated. Its printed line does not match the layout of the other value controls. Make it line up with the text, time and bit-select controls, so configuration files, translations and printouts behave the same everywhere.

Today SetUp splits Data2 on commas and uses the pieces exactly as they come. A config that writes "0, 1, 2" therefore gives values with leading spaces. Those probably fail to match what ReadVariable returns and what WriteVariable expects. Trimming each entry right after the split fixes this in one place, instead of trimming at every comparison. Empty Data2 still gives a one-element array holding an empty string, and trimming does not change that. The caption items from Data are left untrimmed because they are only display text. The menu item text is never set from _config.getDisplayText("ReadValue"), while the new RENVELINTextEdit, RENVELINTimeControl and BitSelect all set it, so I set it here too.

PrintControl currently draws the caption at baseRect and the value at a copy shifted by 250. The sibling controls indent by 5, put the value 350 further right, and then step back by 355, so baseRect.X comes back where it started. I follow that pattern so that all controls on a printed page share one value column. The class comment should also say that the box is a DropDown, so a failed read can show "----", and that typed text selects nothing and is never written. A test should check that Data2 with spaces maps to the same values as Data2 without them, and that PrintControl leaves baseRect.X unchanged.